The team play area no longer builds against the current match-support library. `Tactics` is now a type that holds its own nested enums, not a namespace. The role enum is now `Tactics.PlayerPosition`, and its empty value is `NONE`. The screen still needs to lay out each formation on the pitch grid, skip empty cells, and collect the tactical role of every occupied slot.

Right now `TeamPlayArea` imports `privivan.MatchSupport.Tactics` as a namespace. It checks grid cells against `PlayerPositionType.None` and keeps `teamPositions` as a `List<PlayerPosition>`. The library now exposes `Tactics` as a type, so the import has to become `using static`. That brings the nested `PlayerPosition` enum into scope. This file already uses `PlayerPosition` as the type argument of `PitchLayoutController`, which is probably the on-pitch slot component that `AddPlayerPosition` creates, so the short name becomes ambiguous. I could add an alias or rename the component. The smallest change that keeps the meaning clear is to spell out `privivan.MatchSupport.Tactics.PlayerPosition` where I mean the role enum: the empty-cell comparison against `NONE` and the `teamPositions` list. I leave the component type alone.

The empty-cell skip matters most. `TeamFormationGrid` now pads rows with `NONE`, so a wrong comparison would put slots in every empty cell. The `[x][y]` versus `[y][x]` indexing stays as it is. A test should check that every formation produces exactly 11 slots, with only the non-`NONE` cells filled. The rest of this file and the other callers still need a check for leftover unqualified uses.